The background-location permission flow in the main activity uses a bare number, 850, as its request code in two separate places, and its comments repeat that number. If the value changes on one side only, a granted permission is no longer recognised and location tracking never starts. The code should use the background service's shared request code so the request and its result cannot drift apart. The redundant cast in the debug log line should also go.

Right now `RequestPermissions` sends the background-location prompt with the literal 850. `OnRequestPermissionsResult` then checks `requestCode == 850` before it looks at `grantResults` and starts tracking. The comments near the launch path also say tracking "waits for the 850 result". Nothing ties these sites together, so a change to one silently breaks the match. `BackgroundServiceAndroid` probably already defines `BACKGROUND_REQUEST_CODE` for this purpose, and I want both the request and the check to use it. I could add a private const in the activity instead, but that would only move the duplication, since the service would still carry its own copy. While I'm in the result handler, the `(string)` cast on the interpolated string passed to `XDebug.WriteLine` does nothing, so I'll remove it.

I need to confirm that the constant's value is 850, or at least that nothing else in the project still expects 850. Request and result switch together, so they will match each other either way. The existing guard `grantResults.Length > 0` stays as it is, which still covers the empty array an interrupted request produces. The comments should name the constant rather than the number. A test should pin down three cases. A result carrying the shared code with `Granted` in the first slot starts location tracking. A result with any other code leaves tracking alone. An empty `grantResults` under the shared code also leaves tracking alone.